The refund labels in the custom views (the "trả về" amounts under Tài and Xỉu) work, but the code that fills them is hard to read. In all three places where it is set, the stake difference is wrapped in a cast that makes the expressions noisy. Nearby code has the same problem with unclear names: a one-letter password array, and a gift-code confirm event named after a withdrawal action. I want this tidied up with no change to what players see. The larger side should still show the difference, the other side 0, and equal stakes 0 on both.

The refund text is set in three places in this view: the live path and two later paths that share the same rule. Each uses the same pair of conditionals. Tài shows "0" when TongSoTienTai <= TongSoTienXiu, and otherwise the difference formatted with "N0". Xỉu shows "0" when TongSoTienTai >= TongSoTienXiu, and otherwise the opposite difference. The later paths do the same with tongTienTaiT and tongTienXiuT. Because of these bounds, a difference is only formatted when it is strictly positive, and equal totals give "0" on both sides. Every difference is wrapped in (long) before ToString("N0").

I want to drop that cast. It only adds noise if the totals are already long, and they probably are. I still need to check the declared types of TongSoTienTai, tongTienTaiT and tongTienXiuT before relying on that. If any of them is double or decimal, the cast truncates, while "N0" on the raw value rounds, so a fractional stake could display differently. If that is the case, I keep the cast for that variable or change its type deliberately. The repeated pair also suggests pulling the refund text into one helper. I'm not doing that now. This is a readability pass, and keeping the three sites parallel keeps the edit small and easy to check against the comments.

Some related names need fixing at the same time. In the change-password view, the string[] passed as the event sender is called h. Renaming it to matKhau is purely local, because handlers still receive the same array in the same old, new, repeat order. The gift-code view's event is called DongY_GuiRutWin_Clicked even though it submits a gift code. Renaming it to DongY_GiftCode_Clicked breaks every subscriber, so I have to find each one in the project and update it, or the build fails. The sender stays the same {code or phone, password} array.

A test should pin the display rule. Tài 500,000 against Xỉu 300,000 should show 200,000 under Tài and 0 under Xỉu, the reverse should mirror it, and equal totals should show 0 on both. It should run under a fixed culture so the group separator is predictable. If a fractional total is possible, I'd add one case for it to confirm that the output is unchanged.